The form tests lean on one shared helper class that mixes two jobs: finding controls on a form, and seeding the shop database with customers, products and bills. Because of this the tests are hard to read, and product seeding takes stock and price as bare numbers in an order that is easy to mix up. The milk-coupon tests should use the split-up helpers the other form tests now use, with data-seeding calls clearly set apart from control lookups. Their behaviour must not change: same seeded stock, prices, coupons and assertions.

Right now this test class pulls in everything from FormsTestKit through a static import. That gives it NewCustomerAsync, NewProductAsync, SellAsync and Unique alongside the control helpers. NewCustomerAsync takes a base name and an optional amountDue, so I can't tell from the call site whether the name is made unique. NewProductAsync takes the name, then stock, then price, so "Milk 500ml", -1, 24 means stock -1 and price 24. The other form test classes are moving to a static import of FormParts for control lookup. Their seeding goes through a Shop object: Shop.CustomerAsync, Shop.ProductAsync, Shop.SellAsync and Shop.Unique. This class has to follow, or it won't compile once the old kit's members are gone, which they probably are.

I'm migrating the calls by hand and not adding a shim that keeps the old names, because the point is for every test to read the same way. The trap is argument order. Shop.ProductAsync takes price before stock, so milk becomes 24, -1, the one-litre milk becomes 48, -1, and bread becomes 40, 20. The -1 stock on the milk products has to stay as it is. I don't fully know what it means, but it is probably an untracked or unlimited quantity for coupon milk. The prices also need to keep matching MilkPricePerPacket, which is 48 in the statement test. Names now go through Shop.Unique at each call, so repeated runs against the shared database still don't collide. The coupon type name inside the MilkCouponType initializer needs the same treatment.

The assertions stay the same. The first test should still save a coupon type, an issue and deliveries and report them. The second should still list both the coupon and the store bill on the customer's statement. If either fails after the move, the likely cause is a swapped price and stock.